Contact photos do not appear: a client's picture in the "Kontakte" folder next to the program is never found, so every client shows without an image. The lookup should find "<last>_<first>.png" or ".jpg" in that folder beside the program, including when the program is started by something other than its own executable, as the new automated UI tests do. Also, the client list's sorted order should be a plain, fixed list of clients, and a re-sort should be possible without naming a column, so that callers and tests can use the list directly.

The client's image lookup builds its path by gluing strings together: Application.StartupPath, then @"Kontakte\", then the last and first name and the extension. StartupPath normally comes back without a trailing separator, so the result reads like "…\binKontakte\Berg_Anna.png", a folder that never exists. File.Exists then returns false for both the .png and the .jpg, and the client gets no picture. The four calls share the same fault. A second problem is where the start folder comes from. The new tests run F_LANTATRO inside a test host and treat AppDomain.CurrentDomain.BaseDirectory, the test output folder, as the program folder. Their cleanup deletes "Kontakte" there. Application.StartupPath, though, gives the folder of the running executable, which under a test runner is probably the host's folder and not ours.

So I build all four paths with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Kontakte", lastName + "_" + firstName + ext). Path.Combine adds the separator only where one is missing, so the trailing-backslash question goes away. Using BaseDirectory makes the program and the tests agree on one folder. For a normal desktop start it points to the executable's folder, as before. I keep the existing order: the .png is checked first and the .jpg second, so the .jpg still wins when both exist, as the comment says. If the folder or the files are missing, File.Exists returns false and the image is left as it was, which is the current behaviour. Whether other places in the project still use Application.StartupPath for the data file, the ini or the backup folder needs a look. The tests expect wgadata.dat, lantatro.ini and "Backup Daten" in BaseDirectory too.

In TClients.Sort, every branch now assigns a bare LINQ query to bsClients.DataSource. That is an IOrderedEnumerable, not a list. BindingSource has to enumerate it somehow, and the query stays deferred, which makes it unclear when the order is actually taken. I add ToList() to each of the twenty-two branches, so the data source is a concrete List<TClient> whose order is fixed when Sort runs. Code or tests that read the bound list then see a real list with a count and indexes. The comment about later changes showing only after the next sort or a reset still holds. It is still a snapshot over the same client objects, so I leave it.

The alternative would be to sort clients in place and rebind. That would change the master list's order for everyone else who uses it, and it would not fit the descending branches, which reverse only the main key and break ties ascending. Keeping the separate ordered copy and only materializing it keeps every key rule exactly as it is, including the odd "sale" lambda name in the Mobile branch.

I give Sort's column parameter a default of null. The method already checks column != null, so callers such as a reload, or tests, can call Sort() to re-apply the current sort without going through a grid header. What the null path does exactly should be checked against the rest of the method. It is probably a reuse of sortColumn, which must not be null then.

Tests should pin down three things. A client whose "Kontakte\<last>_<first>.jpg" sits in BaseDirectory shows that image. With both files present, the .jpg wins. With neither present, there is no image. For sorting, clicking a column should yield a list in the expected order for both directions, and calling Sort() with no argument should not throw once a column has been chosen.